The low-fare results parser is built in more than one place: the main flight results screen and at least one other view model. How many flexible dates it produces around the searched date should come from one setting, `MAX_FLEX_DATES` on the flight results view model, and every caller should use it. Today the parser does not take that count from its callers. The currency-precision formatting and response serialization helpers that the results screen uses should also live in one shared place. Fare totals and error tracking must look exactly the same as before.

Right now `FlightSearchResultsViewModel` keeps `MAX_FLEX_DATES` as a private uint set to 5. It builds a `LowFareSearchResultsParser` in two places: when one option's leg is re-searched and rebuilt, and when the full search results load. Both use only the search model and the currency. The other view model that fills the "First Flight" list builds its own parser the same way. The result screen's flex-date count is never handed to the parser, so there is no single value that all parser users are known to share. The view model also calls `GetPrecision` and `Serialize` without qualification. Those helpers should be usable from more than one class, so I want them called from one shared static home.

I plan to make the parser take the flex-date count as a constructor argument. I will widen `MAX_FLEX_DATES` from private to internal so the other view model can pass `FlightSearchResultsViewModel.MAX_FLEX_DATES` and not copy the number. I don't want a second constant for the same number, and I don't want the parser to reach into a view model. Passing the value in keeps the parser free of UI types and makes the count explicit at every call. The constant stays a uint, so each call casts it to int. At 5 the cast is harmless, but if someone later raised it beyond the int range the cast would be wrong. For the helpers I will call them as `Extensions.GetPrecision(Currency)` and `Extensions.Serialize(response)`. The format string is still "n" plus the precision, so the totals should render as before, such as 225.50 in the comment's example.

In the other view model, the call to `ParseRequestToObservableSegmentAsync` uses named arguments `odo`, `origin`, `onDate` and `dateLabel`. The parser's signature is being touched, so I will switch those to positional arguments and keep `segmentBlock` named. That only holds if the positional order is still options, segment block, origin, date and label, and I need to check that against the parser. There are probably other callers of the parser or of the moved helpers elsewhere that need the same update.

A test should build the parser through each call site and check that both produce the same number of flex dates, matching `MAX_FLEX_DATES`. It should also check that `TotalFare` and `TotalOriginalFare` still format with the currency's precision. Finally, an error response should still be serialized and attached to the tracker under "Response", and a clean response should not be.